BaseContext no longer builds against the current layout of the Selvano.Utils libraries. It still imports namespaces that are gone, such as the Extensions and Combinatorics ones and the Logger alias. It names the Spark connection and the distributed-SQL user-context interface by paths that no longer resolve. Its protected member called Functions now collides with the static Functions helper class in Selvano.Utils.Calc. The class should compile cleanly against the current namespaces, with behaviour unchanged: context type selection, HTTP response shaping, per-context user-defined functions, and sorting rows in sequence or in parallel.

Right now BaseContext depends on names that have moved. It imports Selvano.Utils.Extensions, both Combinatorics namespaces and a Logger alias onto Selvano.Utils.Functions. Its type-to-context mapping checks for DataProcessors.SparkProcessor.SparkConnection, and the class implements Calc.Sql.DistributedSqlConnection.IUserContext. The other partial of BaseContext now imports Selvano.Utils.Calc.Context and implements DistributedSqlConnection.IUserContext. Both partials have to agree on the interface, so this one should refer to it through Calc.Context. The extension methods this file uses, such as ConvertToObjectDictionary and the parallel-query helpers, probably live under plain Selvano.Utils now. I'll import that and drop the stale usings. SparkConnection can then be named without its old processor prefix, though I still need to check which namespace actually provides it.

The Functions property is the most awkward part. A new static partial class, Selvano.Utils.Calc.Functions, holds the expression-language helpers, and code inside BaseContext calls it with calls like Functions.ConvertToDictionary. A protected property named Functions on the class would shadow that type in member scope, so those calls would resolve to the dictionary. Adding a namespace qualifier at every call site would also work, but it is noisy and easy to forget. Renaming the property to ContextFunctions is simpler. The other partial has to follow: the per-root reset in the dimension grouping and the dictionary setup when a user-defined function is created both switch to the new name. GetFunction needs a look too, since it reads the same dictionary. The stored keys stay lower-cased.

I'll write the HTTP response dictionary with index initializers rather than collection-initializer Add calls. The three keys, Response, StatusCode and Headers, are distinct literals, so the duplicate-key difference between Add and the indexer never comes up. The values are the same as before, including the responseResult ?? responseBody fallback and the Headers conversion with throwExceptionIfDuplicateKey set to false.

The sorting branch currently builds a PLINQ chain with WithCancellation(CancelToken), WithExceptionHandling(CancelTokenSource) and OrderByMany, then materialises the result to an array. I'll move the parallel and sequential versions into SortRowsInParallel and SortRows so the ternary stays readable and the extension lookups sit in one place. The parallel helper must keep the cancellation token and the exception-handling hookup. Without them, a cancelled calculation would run to completion or lose its error. Both helpers must still return arrays so that the later DimensionValue unwrapping works unchanged. The signature must carry isDimensionValueLookupArray and the result object through to OrderByMany. In the other partial, the context-creation argument is now called createVisitor. Other callers of that method may need updating too.

Tests should check several things. A context reports the right type for a SparkConnection root. A user-defined function set on one root is not visible while the next root is evaluated. Sequential and parallel sorting give the same order over mixed and DimensionValue-wrapped cells. A cancelled parallel sort still surfaces through the cancel token. The HTTP result still exposes Response, StatusCode and Headers.